The multi-answer question code is hard to follow because its local variable names say nothing about what they hold. In the choice-building branch, `answers_q` and `excepts` hide that one is the pool of correct answers not yet placed and the other is the pool of remaining candidate choices. In `IsCorrectAnswer`, `ans_q` is unclear. I'd like these locals given descriptive names so the selection and checking logic reads plainly. Behaviour must stay exactly the same, including shuffling, the four-choice limit and duplicate handling.

In the else branch, one list starts as a copy of `answers`, shuffled; its last element becomes the first correct answer and is popped off. After that it acts as the set of correct answers still unused. The second list holds both `answers` and `extras`, shuffled, with `first` removed. The loop pops from that second list until `choices_` reaches 4, and each popped value is added to `answers_` only if removing it from the first list succeeds. The existing comment notes that this keeps a duplicate value from being counted twice. The names `answers_q` and `excepts` hide all of this. "Excepts" even implies exclusion, when the list is really the pool choices are drawn from. I'll rename them `unusedAnswers` and `candidates`, and rename the loop variable `extra` to `choice`, because what gets popped may turn out to be a correct answer rather than an extra.

In `IsCorrectAnswer`, `ans_q` starts as `answers_` and is then rebound to a sorted copy. `expected` says what it means. I'm keeping the current structure: a count check, then sorted copies, then an element-wise comparison. I'm not rewriting it with a sequence comparison, because this task is naming only and a logic change would need separate review.

Everything here is local, so nothing outside these two methods should need edits, though I'll still check with a build. The risk is a missed occurrence or a rename that accidentally binds to a different name. Tests should pin down the existing behaviour: exactly four choices, every entry of `answers_` present among the choices, no double counting when `answers` and `extras` share a value, and `IsCorrectAnswer` accepting any permutation of `answers_` while rejecting a list with the wrong count.